The title-screen tests check the Play button twice, in two nearly identical facts: one with the mouse and one with an Android touch. The copies can drift apart. I want a single test that runs the same press, check and release steps for both inputs, so mouse and touch are held to the same behaviour.

Today there are two tests. PressOnPlayShowsActiveTextureAndReleaseOpensLevelList starts scene 0, moves the mouse to 640 360, presses button 0 and asserts that a textPlayActive texture is drawn. It then releases and asserts "scene 1 loaded" in Host.Lines. OnAndroidATouchPressesAndReleasesPlay does the same thing with "platform android" and "touch 0 640 360" for the press and "lift 0" for the release. Only the press and release commands differ. The frame stepping and both assertions are duplicated, so a fix to one can easily miss the other.

I'll turn the test into an xUnit Theory with two InlineData rows. Each row carries the press sequence as one comma-separated string plus the release command. Run takes several command strings, so I split the press string on commas and then run "frames 1" after it. The press string has to keep its own "frames 1" between setup and press, because platform switching and mouse positioning probably need a frame before they take effect. A short comment should say that on a phone a finger alone becomes button 0. Both rows must still reach the active texture and the scene-1 load.